Online reports cannot run yet, because the object that describes how the online services are reached throws "Online reports come with their issue." for every property. Asking whether the alternate report URL is in use, whether that URL needs a token, what the token is, or whether to send one at all fails. These answers should come from the global properties and the portal sign-in, so that report calls can be built and sent.

Today ArcGISOnlineInfo only holds four stubs: OnlineTasksUseAltURL, OnlineTasksAltURLRequiresToken, Token and UseToken all throw a NotImplementedException. Any caller building a call to the geoenrichment service therefore fails before it gets anywhere. The sign-in side is now being filled in alongside this: AGOUtilities.GetToken fetches and caches the portal token, and GlobalProperties exposes OnlineTasksUseAltURL. So this class can simply delegate. It should not keep its own cache or a second sign-in path, because GetToken already handles expiry and changes of portal or user.

OnlineTasksUseAltURL reads the existing global property. The requires-token flag is read with GlobalProperties.Get and a default of "false", then passed through bool.Parse. A value that is not a boolean will throw, which is probably acceptable for a misconfiguration but is worth a look. UseToken holds the real rule: send the token unless the alternate URL is in use, in which case send it only when that URL requires one. A test should cover all four combinations of the two flags. It should also check that Token returns whatever GetToken yields, and that it does not sign in when UseToken is false and the caller skips it. Callers such as the parameter builder in Geoenrichment should check UseToken before touching Token.